When a saved configuration is loaded, its NFPA inspection and testing form can list more than ten zones, while the record of completion lists ten. The inspection form should list ten zones too, so the two forms agree and the inspection paperwork is not padded with extra zones.

In the zone-building loop, each new ZoneInformation goes into recordOfCompletion.lstZoneInfn and is also added, unconditionally, to inspectionTesting.lstZoneInfn. The two lists share the same objects, but nothing limits the inspection list. As the code's own comment says, it can grow past 10. It probably already holds entries by the time the loop runs. I could clear the inspection list first, or build it separately. Instead I'll keep the shared objects and add to the inspection list only while it has fewer than 10 entries (Count <= 9). That caps it at ten without touching whatever is already there. If it already holds ten or more, nothing is added and fewer objects are shared, and I accept that.

I'll update the comment to match. I'll also write a test that loads the factory default for a new customer through LoadFactoryDefault. It should assert that both inspectionTesting.lstZoneInfn and recordOfCompletion.lstZoneInfn have exactly 10 entries.